The brushes used by the block io and numeric elements are looked up by resource keys written as bare string literals wherever they are needed. A typo or a rename in one place silently breaks the lookup, and the colours fall back without any warning. The keys should have one shared, named definition that every control and every colour dictionary refers to, so themes stay consistent and mistakes show up at compile time.

The static class ResourceConstants in the Dravevio.NextGenAP.Controls.Resources namespace already holds shared resource helpers, for example a cached defaultTypeface. The brush keys used by the io elements, such as "BlockIoBorderBrushKey" or "NumericElementBorderSelectedBrush", probably sit as plain strings in several controls and resource dictionaries. I plan to gather them as public const string fields at the top of the class. Each constant's value stays exactly the same as its name, so existing dictionary entries keep resolving. I keep the naming irregularity: some keys end in "BrushKey" and some don't. Renaming them would break any colour dictionary I don't update at the same time.

Using const, like static readonly, lets XAML reference them through x:Static. It also allows them in attribute arguments or switch cases if needed. After that, every place in code that looks a key up with a literal string needs to switch to the constant. The colour dictionaries should use x:Key="{x:Static ...}" or at least be checked against the constants, and that still needs a look across the project. A useful test reflects over the public constants, checks that each one's value equals its field name, and checks that every key resolves in each shipped colour dictionary. That way a missing theme entry fails loudly.